When the installer runs with command-line arguments, it always exits with code 1, even after a successful install. Scripts and deployment tools that call it can't tell success from failure. It should exit 0 when the install completes and non-zero when it stops with an error.

In the argument-driven path, the code parses the arguments, logs them with the keys masked, and calls CDM_installer.instull. A catch handles exceptions, and the finally block always calls Environment.Exit(1). That exit is needed because no window is open and the process would otherwise stay alive. The trouble is that it hard-codes 1, so callers always see failure. I'll keep the exit in finally, since it is what guarantees termination. I'll start from a local exit code of 1, set it to 0 right after instull returns, and pass the variable to Environment.Exit.

Defaulting to 1 means an exception thrown anywhere in parsing or logging, not just inside instull, still gives a failure code. One limit is that errors the configuration steps log themselves without throwing will still end in 0. Whether instull surfaces failures by throwing probably needs a look. I'll also update the comment in finally. A test should check exit code 0 for a clean run and 1 when instull throws.